The test world has no way to set up fights with monster effects, so the J13 behaviours cannot be checked. A test cannot give a monster an exploder, healer or buffer effect. It cannot choose which monsters the first day sends, start that day the way a player does, or pick out a specific monster as it spawns. It also cannot place ordinary or silencing towers beside the path. Tests need to build these scenarios in a few lines. Then they can confirm that exploders wreck nearby towers without refund unless silenced, and that healers heal on their cooldown and show a timer.

Today the GameWorld helpers can build the scene, make a plain walking monster with Walker, fill the prefabs, start a game and lay the road. That is enough for monsters that only walk. J13 needs four more things. A monster in PrefabController.monsters has to carry a MonsterEffect. The first attack wave has to be chosen by the test. The day has to begin. There have to be towers near the first path for an explosion to hit or a silencer to cover. None of this can be done now without each test repeating a lot of wiring.

For the monster I will reuse Walker, set monsterNumber, and store the result at that index of the prefab table. An exploder keeps its effect on the monster itself. A healer or buffer works over a range, so when a range is given I will put the effect on a child with a trigger SphereCollider of that radius. A MonsterBuffer also needs a MonsterDetector on the child, linked through buffer.monsterDetector. The effect goes into unfilled so FillPrefabs completes its references, as I expect it does for the other components. It is also assigned to monster.monsterEffect. The method is generic so a test can set fields such as explosionRadius or healingAmount on the value it gets back.

StartRunWithWave writes attackWaves[1] as an AttackSpecification named "Day 1" before FillPrefabs and NewGame(Difficulty.Normal). I am assuming the new game reads the wave table when it starts, so the wave has to be set first. For StartDay I considered calling a controller method directly. I will tap the observatory, found by the name of buildings[4].levels[0], and invoke the panel's change button instead. That follows the same path a player takes, so the test covers it too.

NextMonster steps the engine until a "(Clone)" of the prefab exists. It then renames that object with the current frame count, so a later call moves on to the next one. If two spawn in the same frame, the second still keeps its "(Clone)" name and is found on the next call without stepping. The search is capped at 600 frames and throws InvalidOperationException when nothing appears, so a broken wave fails the test with a clear message instead of hanging it.

Towers share a private prefab builder. It creates a Collider object with a Building, tagged "Building" on layer 11 with type Tower. It adds a StaticLevelHandler priced at 10 gold, which gives the no-refund rule a real price to leave unreturned, and the chosen BuildingEffect. The Building itself stays out of unfilled, so it gets no settler handler and no information panel, which these tests do not need. The plain tower uses a ResourceIncrementer storing gold with maxAmount set to the controller's maxGold. That is probably so that adding or wrecking it does not shift the gold cap the test reads. The silencer gets a MonsterDetector child with the given range as a trigger, plus its silencingPower. Placement runs FillPrefabs, instantiates the tower under BaseBuildings, and calls ActivateBuilding(true) as a Faller would. It sets the day of purchase to 0 so the nightly note does not list these towers.

The tests should check the following. A killed exploder destroys the towers inside its radius and leaves the farther one standing. Gold changes only by an amount that excludes any refund. A silenced exploder wrecks nothing. A healer leaves the monsters untouched before its cooldown, with the timer panel active and roughly half full. After the cooldown it heals the most damaged monster in range by its amount and leaves the less damaged one as it was.